The property-dialog helpers in the building-book utility class still use the old module, culture and result-status names. The data classes have already moved to the shared, unified enum names, so this class is now the odd one out and probably stops the build. Please bring it in line with them. Every helper should report failures and success with the same status values the data classes use. It should look up the building-book resources through the same module and culture names. What the helpers validate and when they fail must stay the same.

The helpers in this class, notAvailableSetDataToDialog, stringParameterCreateProperty, stringParameterSetDataToDialog, boolParameterCreateProperty, boolParameterSetDataToDialog, and the lookups that fetch the deleted-element text and the property group, all depend on three older names. They ask BrxResourceManagerProvider for Modules.BuildingBook, and for the localized manager they add Culture.Locale. Every guard failure returns ResultStatus.fromInternalError(StatusCode.kInvalidArgs), and both create helpers end with fromInternalError(StatusCode.kSuccess). The data classes now use a single vocabulary. Status values are ResultStatus.kOk and ResultStatus.kInvalidInput. The building-book module is Modules.kBuildingBookInternational, the base module is Modules.kBrxBase, and comparisons use CompareStatus.kEquals. This class still uses the old names, so it no longer fits the shared enums and probably no longer compiles against them.

The fix is a rename with no change to control flow. Every failure path becomes ResultStatus.kInvalidInput, and the two success returns become ResultStatus.kOk. The code could wrap the new values the way it wrapped the old ones, through fromInternalError with a status code. I won't do that. The data classes return the enum members directly, so a wrapper would keep a second way of writing the same status alive for no gain. It would also make it harder to compare results across the codebase.

The culture argument needs care. The isolated-foundation data now asks for the building-book module with Culture.kInvalid where it used to ask for the default culture. I'll use that same pairing here for localizeResources, so both places make the identical request. The name kInvalid is unclear for a lookup that has to succeed. The helpers fail whenever localizeResources is null, even though they never read from it. So I still need to confirm that the provider returns a real manager for that value. If it returned null, every set-data helper would start reporting kInvalidInput. Everything else in the module lookups stays as it is. The deleted-element branches keep their null check on the resource manager and still fall back to a null value written as not available.

The guards themselves don't change, and neither does their order. That includes the check in stringParameterSetDataToDialog that rejects a null sValue only when bNotAvailable is false. It also includes the lookup of the property by its localized name through resourceManager.getString. In the create helpers, CanBeHidden is still computed as not (bVisible and not bCanBeHidden), and VisibleByDefault is still set from bVisible. One detail to keep in mind is that the create helpers still return success when getPropertyGroup yields null. They skip property creation and fall straight through to the success return. The rename carries that path across unchanged.

Callers of these helpers probably compare the result against a success value. Any caller that checked against fromInternalError(StatusCode.kSuccess) or against StatusCode values needs a look so it tests kOk instead. Other utility or data files that still use Modules.BuildingBook, Culture.Locale, CompareStatus.kEqual or the older NewDataType members will need the same treatment before the project builds cleanly.

A test should cover both return paths. A null context, a null property name or group name, and an unknown property name should each return kInvalidInput. A valid context with an existing group should return kOk from both create helpers. A separate check should confirm that the provider returns a non-null manager for kBuildingBookInternational with Culture.kInvalid, because the set-data helpers all depend on it. Finally, a set-data call against a created property should succeed, so that a missing localized manager shows up as a failing test.